If the lobby opens Home before the game list has finished loading, nothing pins down what happens. The Home view should wait for the list and then come up properly, without a blank or half-built screen. This needs a regression test so the race cannot quietly come back.

On start, the host's webData probably sets IsWaitGameListLoading, because the game list comes from the web while Home can be requested at once. I want a test of that race. Right after lobby.host.Start(), it asserts the loading flag is still set. Then it connects with Lobby.Connect(0) and waits 3. After that, IsWaitShowLoadingDone should be true, and HomeView(Clone) should appear in Dump().

The count of "Start view Home" in the output is the important part. I expect exactly two: one early request that waits, and one retry once the list arrives. Whether the view code really logs that line twice needs a look. A plain Contains would still pass if Home started repeatedly, or only once before the list existed. So I count the occurrences. The test creates new Lobby(false) before a using block on it, like the neighbouring tests, so the host is disposed afterwards.